Loading a continuous beam group breaks in two ways. A description with no digit in it crashes the load instead of using the whole description as the type name. When a name map is loaded and the group has more than one beam, each beam after the first renames the group from a description that an earlier beam has already rewritten, so the final name is wrong. The map file should also be closed after it is read.

Today the loader scans m_DescName for its first digit and leaves nFirstDigit at -1 when there is none. Substring(0, nFirstDigit) then throws, even though the comment says the type name should be everything before the digits. Setting nFirstDigit to m_DescName.Length in that case makes the type name the whole description. It also makes the later Substring(nFirstDigit, Count() - nFirstDigit) return an empty string rather than throw. While I am here, the StreamReader over m_path is never disposed, so I wrap it in a using declaration to release the file.

The second fault is in the CntBeamIDs loop. When mapDescName is not empty, each beam sets m_DescName to its own Name plus m_DescName from nFirstDigit onward. But nFirstDigit was measured on the original description, and from the second beam on m_DescName is already the rewritten one, so the offset points into the wrong text. I keep a copy of the original description in a local before the loop and always slice that copy. The last beam still wins, and the cut before "(" that forms m_Name stays the same. A test should load a mapped group with two beams, check that Name() is "WKL1" and Name(false) is "WKL1(2)", and include a beam whose label has no digit, so the no-digit path is exercised along with the related label change elsewhere.